For albums from the generic "Others" source, downloads come out wrong. The photo name includes the whole `alt="..."` attribute text, not just its value. The stored photo URL is the raw text of the `<img id ...` tag, not a usable address. As a result, files get odd names and the image fetch fails. Photo names and URLs should hold only the attribute values.

Right now the photo name comes from matching `alt="(.+?)"` against the page, but the code reads `m_PhotoName.Value`. That is the whole match, including `alt=` and the quotes, not the captured text. The picture URL has the same kind of problem. The page at strPicUrl is fetched without cookies, and the pattern `<img\s+id.*?(?=>)` captures everything from `<img` up to the closing bracket. strUrl then holds tag markup, not a link, so anything that downloads from it probably gets nothing useful.

For the name, I only need `Groups[1].Value` instead of `Value`. For the URL, I'll change the pattern so that, still starting at an `<img` tag opened by `id`, it captures the `src="..."` value, and then read group 1. Using `[^>]*?` before `src=` keeps the search inside that tag instead of running into later markup, which matters because Singleline is on. An img tag with id but no src will no longer match, so strUrl stays empty and the existing empty check handles that. Single-quoted src values still won't match. Tests should pin a name without the `alt=` prefix or quotes, and a bare src value taken from an `<img id=... src="...">` page.